Switching ice off and then undoing it does not bring back the ice mode that was set before. If ice came from the normative, undo turns it into the user's ice. Undo should restore exactly the earlier mode, so the user's ice settings are not silently changed.

Right now IsIceCmd reduces the earlier IceData.Mode to a bool in its constructor, where anything other than IceMode.Off counts as true. UnExecute then maps that bool back, true to IceMode.ByUser and false to Off. So undoing a switch-off that started from ByNormative lands on ByUser. The mode itself is lost, and that loss causes the bug. I could extend the bool into a second flag or a lookup, but that only rebuilds what the enum already says. The plain fix is to make prevValue an IceMode, store cData.IceData.Mode as it is, and write it straight back in UnExecute. The value field stays a bool, and I am not touching how it is applied going forward.

A test should take a CommonData set to ByNormative and run IsIceCmd with false through UndoRedoManager. It should check that the mode is Off, then undo and check that it is ByNormative again. This pins down the exact case that used to come back as ByUser.